In the game's control dispatch, the pause menu is looked up twice: once to decide whether a result or pause panel is open, and again for the "resume" control. This is redundant scene searching. The pause menu should be found once per dispatch and that one result reused for both checks, with behaviour unchanged.

The dispatch method collects scene objects before it branches on the control string: the menu, the select screen and its level icons, the GameController, and the WinFailMenu. The panel flag is set when result is non-null or when Find<PauseMenu>() returns something. Then the "resume" branch calls Find<PauseMenu>() a second time on its own. Both calls ask the same question, and nothing between them changes the scene. So the second search is wasted work, and it also lets the two checks drift apart if one of them is later edited.

I'll store the lookup in a local called pause, build panel from result and pause, and have "resume" test pause != null. I prefer this to just reusing panel for resume, because panel is also true when only the WinFailMenu is open, and that would change which controls resume the game. "resume" still calls game.Resume() without checking that game exists, exactly as it does now. Find is probably cheap enough that this is a tidy-up and not a speed fix. A test should pin down that "resume" works only while a PauseMenu is present, and that "restart" still works with either panel open.